The land owner tag shows numbers off by one slot. The first digit renderer never receives a digit, so it keeps whatever texture it had, and every digit lands one slot too far along. Numbers passed to SetNumber should fill the renderers from the first slot.

In SetNumber, `count` starts at 1. For each digit, taken from the lowest via `number % 10`, the code loads that digit's texture and writes it to every renderer from index `count` to the end of `renderers`. The explanatory comment says `count` then advances to the next slot; I still need to confirm that against the loop body. The inner loop starts at `count`, so starting at 1 means `renderers[0]` is never touched and the digits are shifted. The comment documents the same off-by-one ("slots 1 and up get 2").

The fix is to start `count` at 0. I would not subtract one inside the inner loop, because the starting value is the actual mistake. The comment's example needs updating to say slots 0 and up get "2", then slots 1 and up get "4". A test should call SetNumber(42) and check that renderer 0 holds the "2" texture and renderer 1 onward hold "4". It should also check that a single digit fills every renderer, including index 0.